In the immunity result screen, the local value that sets the horizontal position of the team modifier icon and its number is named as if it belonged to the social modifier. A separate value already holds the real social position. Anyone adjusting the layout can easily move the wrong element. The variable should be named for what it positions, with the drawn result left exactly as it is.

In the layout code, `SocialPosX` is computed as `OffsetX + IconSize.x * 1`, one icon width to the right of centre. Its only use in the visible code is inside the branch that runs when the current team is not `AdventureData.AdvTeam.Merge`. There it places the `m_oTeam` texture, the black shadow label offset by one pixel, and the coloured `Team` value, which is green or red when `Team <= 0`. Next to it, `SocialPosRealX` is set to `OffsetX` and is probably what actually positions the social element, and `TeamPosX` sits one icon width to the left. So the name `SocialPosX` is simply wrong, and the existence of `SocialPosRealX` shows the confusion has already spread.

I'm renaming `SocialPosX` to `TeamIconX` and leaving the arithmetic alone. I'm not reusing `TeamPosX`: it has a different value, and changing which one the team icon uses would move it on screen. I'm also not renaming `SocialPosRealX` to take over the freed name. That would be a wider change, and any other places that use it would need checking first.

The rename must cover every reference in the method: the `DrawTexture` call and both `Label` calls. If one is missed, the build fails instead of silently misplacing the icon, so the compiler catches it. No other file should refer to a local variable. A check should confirm the team icon and its number still appear one icon width right of centre at 0.6 of the group height, and are still hidden in Merge.